When a new sales tax type is added, the id field on the form gets the new sequence number before the insert runs. If the insert fails, the form still shows an id for a record that was never saved. The id should appear only once the row is actually inserted.

Right now the method takes the next sequence from dbutil.getnextsequence() and writes it straight into staxtypeid's Text. It then builds the insert into the [SEQUENCE], NAME and RATE columns, and the first parameter reads the id back out of that control. The nearby comment says the control has to be set first for exactly that reason. The trouble is the ordering. If ExecuteNonQuery throws, the control already shows an id that matches no row, and the form looks as if the save worked.

I'll put the sequence in a local variable and pass it straight to the first parameter. I'll assign it to staxtypeid only after ExecuteNonQuery returns. That removes the parameter's dependence on the UI control, so the comment about ordering no longer holds and should be reworded or dropped. I'm not rebinding the control from the database afterwards, because that would mean an extra round trip and the local value is enough.

This doesn't give back the sequence value if the insert fails; that is a separate issue. A test should check that after a failed insert staxtypeid keeps its earlier text. It should also check that after a successful insert the control holds the same value that went into [SEQUENCE].